When the server reads a message from a client, it rebuilds whatever object types the incoming stream names, not only the Letschat protocol objects it expects. The server should accept only the types of the Letschat protocol and reject anything else with a clear error. A peer must not be able to make the server build arbitrary objects.

Right now getData creates a fresh BinaryFormatter, reads from the client's stream and casts the result to Letschat.CommunicationProtocol. The cast only happens after deserialization, so any type named in the stream is already loaded and built by the time it fails. I want to control type resolution inside the formatter. A SerializationBinder set on the formatter before Deserialize does that. My binder resolves the type name only against the assembly that holds CommunicationProtocol. It checks that the sender's assembly has the same simple name, ignoring version, so client and server builds can differ in version. Anything else throws a SerializationException that names the type and assembly. I also drop the unused new TcpClient() on the field, since the constructor probably assigns the socket it is given.

One edge case needs a look. If CommunicationProtocol's fields use framework types such as generic collections, the binder may be asked about them and would reject them, so I need to check the protocol's field types. Callers of getData probably need to handle the new exception instead of crashing the client thread. A test should round-trip a real CommunicationProtocol successfully and check that a stream naming a type outside the Letschat assembly throws SerializationException.